Switching between sequences leaves stray objects behind. Each time a sequence loads a prefab, an empty, unnamed GameObject is also left in the scene root, and these pile up. In addition, the "droit" sequence's objects are not hidden at scene setup, as the other sequences' objects are. Both leftovers should be cleaned up so the scene holds only what is meant to be visible.

In the sequence-loading code, both at the spot around line 508 and again around line 713, `obj` is first set to `new GameObject()` so it is never null. When `prefab` is given, `obj` is then reassigned to the instantiated copy. Nothing refers to the first empty object anymore, but it stays in the scene. The comment even says so. The fix I want is to `Destroy` that placeholder inside the `prefab != null` branch, just before reassigning. That keeps the non-null guarantee for the no-prefab path. Creating the empty object only in an else branch would also work, but it would reshape the code in two places for little gain. Unity's `Destroy` is deferred to the end of the frame, and nothing touches the placeholder in between, so that is fine. I'll update the comment to match.

Separately, the setup block calls `SetObjectsActive(..., false)` for `sequenceFrontFlip`, `sequenceBackFlip`, `sequenceRotation180` and the others, but not for `sequenceDroit`. It probably stays visible by mistake, so I'll add it. A check should confirm that loading a prefab repeatedly leaves no extra root "New Game Object" entries, and that `sequenceDroit` starts inactive.